On Android, geofence broadcasts are handed over by GeofenceBroadcastReceiver as a wakeful intent, but nothing handles them once they arrive. As a result, entering a monitored zone never reaches the app's geofence listener, and geofencing errors are not reported to it. The wake lock also stays held. Entered zones should be passed on to the listener the same way it already receives region changes, errors should stop monitoring, and the wake lock should always be released.

GeofenceBroadcastReceiver hands geofence broadcasts over as wakeful intents, but no service consumes them. The transition never reaches CrossGeofenceListener, and the wake lock taken for the hand-over is never released. I need an IntentService next to GeofenceBootReceiver in the Utils namespace, registered with [Service], that reads the intent with GeofencingEvent.FromIntent. Its name has to match whatever the receiver starts, and I still need to confirm that. I'll call it GeofenceTransitionsIntentService1 and pass "GeofenceTransitionsIntentService" as the worker thread name.

If HasError is set, I'll hand the error code to CrossGeofenceListener.OnStaticError. That is the listener's existing error path, which I expect stops monitoring; I should confirm that. For enter transitions I'll build one GeofenceResult per triggering geofence, with RegionId set to the RequestId and Transition set to Entered, and pass each to OnStaticRegionStateChanged. Using the listener's static entry points keeps this service from duplicating any region bookkeeping. Exit and dwell transitions are ignored, since only entering is wanted.

CompleteWakefulIntent must run on every path, including the error path. A leaked wake lock would drain the battery. The stale using directives for Frontend.Styles and the Messages namespaces in this file can go.

A test should cover four things: two geofences entered together produce two callbacks with the right ids, an error reports the code and produces no region callbacks, an exit produces no callback, and the wake lock is released in every one of those cases.